Starting a Sushiplier level, whether the first, the next one or a retry, does not lay out a fresh question. Each level, and the tutorial when it has its own question, should show that level's multiplication on the top two rows, clear the answer rows, show the extra rows only when the multiplier gives a second partial product (with its fixed placeholder zero), and start play on the first answer row with its digits among the choices. After the fifth level the result should be posted instead. Without this, players cannot move cleanly from one question to the next.

The manager already holds the pieces a level needs: the question lists q1 to q5 and questiontutorial, the row labels and their bool flags, the stage fields, the submit and success flags, the timer, the customer face, the tempnum choice slots and changeAnswer. Nothing puts them together to set up a level from scratch. So I am adding one public routine that rebuilds the board for the current level, and a small helper that writes a number into a row of labels.

I choose the question by level: q1 by default, q2 to q5 for levels 2 to 5, and questiontutorial while tutorial is on. The tutorial list is used only when it has at least six entries, because I read entries up to index 4 and a short or unfilled list would throw. It falls back to that level's question in that case. Past level 5 I call postResult and return before touching the board. Entry 0 reads "multiplicand x multiplier", so I split on spaces and take the first and last tokens. That way the separator in the middle does not matter. The helper fills labels from the ones place and empties any label past the number's length. Rows 3 to 5 get an empty string, which clears them in one call per row. The helper has four labels for row 1 and two for row 2, so longer numbers would lose their high digits. The question data probably keeps within those sizes, but I should check it.

Entry 4 decides whether there is a second partial product. When it is empty, Row4 and Row5 are hidden and row 3 is the final answer. Otherwise both rows show, and row 4's ones place gets "0" with boolRow4_1 set, so that the placeholder counts as filled. According to its comment, SushiplierEraseNum decides which slots can be erased while reset is on, so that placeholder should stay fixed. That also means reset must be set here. I also clear every row flag, go back to stage 1 with stage1 on and stages 2 and 3 off, clear submit, sucess, sucess1 and fail, zero the timer, and restore the normal customer face.

For the choices, I load row 3's digits from entry 3 into tempnum1 to tempnum6, ones place first. Places the row does not have are set to -1, and changeAnswer then fills those with random digits. I did think about having changeAnswer parse the row itself. Passing the digits through the existing tempnum fields keeps that method as it is. The loop stops at six slots or the row's length, whichever comes first, so a longer row cannot overflow.

A test should check several things. Level 6 calls postResult and leaves the board alone. A two-digit multiplier shows rows 4 and 5, with row 4's ones holding a fixed 0, while a one-digit multiplier hides them. The top rows show the right digits, and unused labels are blank. All the answer flags are cleared. The six choices contain row 3's digits, and the remaining slots hold random digits. The tutorial uses its own question only when the list has at least six entries.